The viewer SDK's event delegates are incomplete. The server-init callback carries no desktop size, so handlers cannot learn the remote desktop dimensions. There is also no way to subscribe to connection status changes and close reasons, server signatures, server cut-text, or rotation changes. Embedding applications need these events to react to session state.

Today VNCViewerServerInitCallbackHandler passes only the sender, a VNCPixelFormat and the desktop name. A client learns the pixel format but not how big the remote desktop is, and that is the first thing a viewer needs to size its surface. I want to add a Size desktopSize parameter. Since I am changing the signature anyway, I will order it size, name, pixel format. Any existing handler bound to the old three-argument form will fail to compile. I need to look at the event declaration on IVNCViewerEvents, the code that raises it, and any samples or subscribers, and update all of them in the same change.

I am also adding delegates for status with close reason, server signature as a byte array, server cut text, and rotation. These use VNCViewerStatus and VNCRotation, so I need to check that those types exist in this namespace, or add them. Each new delegate follows the existing pattern with the sender first. A test should raise server-init and confirm that the size, name and format arrive in the right order. It should also confirm that each new event delivers its payload unchanged.